The line-drawing editor still records and reads each segment's type under an older field name. The rest of the document model now uses a single field for an item's type, shared by import, export and label creation. Because of this mismatch, line segments created in the editor may not be recognised by the code that loads and saves documents. A segment should be recognised the same way everywhere: when it is added, drawn, highlighted near the mouse, hit-tested on click, and exported. Only then does a drawn line survive a save and reload.

Right now, adding a segment grows `_documentModel.Items` by one with `ReDim Preserve`. It then stamps the new slot's `Shape` with `FetchResource(61926)`, marks it `IsActive`, and sets its `StartPoint` and `EndPoint`. Three loops later test that same `Shape` string before treating an item as a line: the drawing loop, the highlight loop, and the hit-test loop that finds which line was clicked. Each runs from 1 to `upperBound`, so slot 0 is never touched.

Elsewhere the model is being moved to readable names. Import fills `Kind` through `GetOneData`. Export compares `state.Items(index).Kind` against 61926 and 61902. `BuildSlots` sets `Kind` to 61902 for new labels. If this file keeps `Shape`, it either stops compiling against the renamed item type or writes to a different field than export reads. In the second case, drawn lines would have an empty `Kind` and would probably not be exported, since export always keeps the 61926 kind.

I could add a `Shape` alias that forwards to the same storage. That would keep two names for one concept, and the next person would have to know they are linked. Renaming the four uses to `Kind` is simpler, and the string value stays `CStr(FetchResource(61926))` in every place. The conditions still use `And`, which evaluates both operands; that is harmless here. The comment above the draw loop, which says the string must match the one set on add, needs its wording updated to the new name. I should also search the project for any remaining `.Shape` reads on these items.

A test should add a segment through the mouse path and then check several things. The draw loop should paint it. It should be highlighted when the mouse is near it, and a click near it should hit-test to its index. Exporting should include it with kind 61926, and reopening the exported document should bring it back at the same 1-based slot.